When the goods detail view previews an animated title item and is then reused for a text title item, the old title animation stays on screen and covers the new title's text. Each preview should show only its own title, so a text title gets no leftover animation.

Today UpdateTitle in the goods detail view clears the text label and icon for an animated title. It asks EffectMgr for a UI effect only while titleGo is null. The effect object arrives later through a callback. Nothing ever destroys titleGo when a different title is shown. So when the view is reopened for a text or image title, the earlier animation object stays under the title node. An animated title after an animated one also keeps the old effect and never requests its own. The fix is to destroy titleGo and null it at the top of UpdateTitle, before branching on the title type. That keeps the existing null check correct rather than adding cleanup to each branch.

There is an edge case: a callback that is still in flight could still attach an effect after the reset. That needs a look in the callback. The test should open goods 100901, wait until exactly one "effect" child exists under ImageView/title, and then open 100902. After a few steps it should assert that the title label reads "Scholar" and that no effect children remain.